The test setup points JALTEVIO_DATA at a per-test data directory, but the native library never sees that value. It reads pack data from somewhere else, so the tests are not isolated and do not exercise the pack state they set up. The native side should read the test's data path.

Setup creates the data directory, sets EngineHost.PersistentDataPath, then calls Environment.SetEnvironmentVariable("JALTEVIO_DATA", …) before EngineHost.Reset(). On Unix, .NET keeps its own copy of the environment, and that call only updates the managed copy. A getenv inside the native library still returns the old value or nothing. I'll call libc's setenv directly through a DllImport, with overwrite set to 1 so each test replaces the previous path. Reset then starts the engine against the right directory. Importing "libc" ties this to Linux and macOS. Windows would need another route, so that needs a look if the tests run there. Nothing managed should depend on Environment seeing the variable, but I'll check that.

FramesUntil probably has no callers left, so I'm dropping it. With the native side now reading the test data, the downloaded-packs test sees different featured-strip contents. The test should pin down which pack is featured on the first visit. It should also check that a pack already owned drops out of the featured strip on the next visit, and that a featured pack still opens the Store preview.